The task classes, starting with the Export Assembly As task, no longer build against the current SolidQueue task framework. The framework has renamed its task attribute arguments, parameter constructor arguments, special-variable kinds, assembly open modes, licence tiers and report entry types. It also expects hidden parameters to be marked differently. Until each task is brought in line, the task library cannot be built or shipped. Every task should compile against the current framework and behave as it does today: the same metadata, hidden parameters, default file names, open modes, tier availability and failure reporting.

Export Assembly As currently describes itself with the task attribute's older argument names: taskName, icon, and a category taken from TaskCategories.Assembly. It builds its parameters with a name argument and an isHidden flag passed to the constructor. It extends the default save file name with SpecialVariableE.Text and SpecialVariableE.Configuration items. It picks Silent or Graphical as its open mode and compares tiers against ProfessionalTier and FreeTier. It reports problems as ReportEntryTypeE.Failure. None of these names exist in the framework any more, so the file does not compile. The sibling tasks, such as Activate Configuration and the part and drawing export tasks, fail for the same reason and need the same treatment.

The cause is a rename across the framework's public surface rather than a change in behaviour, so I want a faithful translation, not a redesign. The attribute now takes name, image and category, and the category is a constant, AssemblyCategory, reachable from the task. The parameter constructors take title instead of name. The using directives for SolidQueue.Core, SolidQueue.ProcessingEngine.Interfaces and PrivaLor.SolidWorks.Exceptions go, since nothing in this file needs them once the new names resolve.

Hidden parameters need care. The constructors no longer take isHidden, so I set Visible = false in the object initializer, next to Category. This matters most for the file-type parameter. It is registered hidden on purpose because its value decides which option parameters show. The "Geometry to save" combo box is also hidden, and dropping the flag would quietly surface both in the parameter list. The "Preserve geometry references" boolean had no hidden flag, so it stays as it is apart from the title rename.

The enum renames are mostly one-to-one. Literal text in a special-variable list becomes SpecialVariableE.None, and the configuration placeholder becomes ActiveConfigurationName, so the default name still gains " (<configuration>)". Failure becomes Error in every log call. ProfessionalTier becomes Professional, and the override gate keeps its shape: tier at or above that level, or IsLicensed(). FreeTier becomes Standard; probably Standard is now the lowest tier, but I need to confirm its ordering so the task remains available to everyone it was before. The open mode is the one place where I have to think rather than rename. Export types in ResolvedOnlyOptions need fully resolved components, so they map to Resolved, and every other type can open Lightweight. I should not assume Graphical always maps to the same value. Activate Configuration's own fixed mode needs a separate look, and its doc comment still says Graphical.

There is an alternative the code itself hints at: wrapping the old names in shims or aliases so the tasks compile untouched. I would rather not. Shims would keep two vocabularies alive, and the other tasks are already moving to the new names directly, so this file should match them.

Tests should fix the observable behaviour. The task metadata should read "Export Assembly As" with the expected image, category and description. The file-type and geometry parameters should be invisible by default, and the preserve-references boolean should be visible. The default save file name should end with " (", the active configuration name item and ")". SupportedOpenAssemblyMode should return Resolved for a type in ResolvedOnlyOptions and Lightweight otherwise. IsIncludedInTier should accept Standard and above. An unknown export type, or missing export options, should log an Error entry and return without saving.